Building this form's code produces compiler warnings about variables that are declared but never used, and about values assigned and then overwritten before being read. Please tidy these up so the build is cleaner and real warnings stand out, without changing how the form behaves.

In InitAI, yPos is set to 15 and never read, so it can go entirely. rows starts as aiCh / 2, but the if/else that follows assigns it in both branches, so that first value is dead. left and yStep start at 40 and 35. Those initial values are probably overwritten before use too; I need to check the rest of the method to confirm that every path assigns them before they are read. If so, a plain declaration is enough, and the compiler's definite-assignment check will flag any path I missed. columnStep and top stay as they are.

In btnSetting_Click, rtn is set to 0 and then immediately replaced by the result of ioConfig.UpdateModuleConfig(64), so I fold that into a single initialised declaration. In cboSensor_SelectedIndexChanged, rtn and sensorCnt appear to be unused, and I should confirm nothing later in the handler reads them before deleting them. Behaviour should not change. The build should succeed with fewer warnings, and channel layout for the aiCh values on either side of 10 should look the same as before.